The passenger form's validation setup marks its required fields with the generic custom validation kind rather than the kind that means "must not be empty when saving". This covers the Arabic and English name parts, the entry date, the passport expiry and number, the nationality, birth country, job, passport country and attached country. The Trm screens are moving to one convention for mandatory fields, and this form should behave the same way. Leaving a required field empty should block the save. The form should also stop importing an entities namespace it no longer needs.

In its validation setup method, this form wires a shared `myCustomValidation` instance onto each required control. The text boxes go through `SetValidation` and the two date pickers through `SetValidationDtp`. Every one is passed `ValidationType.Custom`. Other Trm screens are being aligned in the same sweep. They currently use `Text`, `C_NotEmptyOrSpace` or `Mandatory` for required fields, and all of these converge on `ValidationType.NotNullOnSave`. So the goal here is consistency: every required field on this form should declare the not-null-on-save kind.

I keep the same validation instance and the same extension methods, and only change the type argument on those calls. That keeps the edit small and leaves the wiring between controls and the validator untouched. I am not adding a per-field validator or a new enum member. The shared instance already carries the form's rules, and the neighbouring screens show that `NotNullOnSave` is the kind meant for mandatory input. The `using RENVAREX.Entities.Silver` directive also goes, because nothing in this file appears to need it. I should still confirm the file builds without it.

The tricky part is the per-field validation methods such as `dtpPsgPassportExpired_Validation`. They carry specific checks, and the passport expiry check is probably among them. I am not sure how `ValidationType.Custom` relates to the `_Validation` delegates. If the validation control only calls those methods when the type is `Custom`, then switching to `NotNullOnSave` could quietly drop the expiry and other field-specific rules. Before finishing, I need to look at how `CustomValidation` dispatches on the type and make sure any `*_Validation` methods this form still relies on remain wired.

A test should check two things. Saving with each of the listed fields empty must be blocked and must show the required-field indication. Filling them all with valid values must let the save go through. It should also cover a present but invalid passport expiry date, so that dropping `Custom` has not removed that check.